In the bounding-face logic of the framing dimensioning measurement code, several local variables and parameters carry numbered placeholder names such as faces_2, faces_4 and curve_2. These names say nothing about what they hold, so anyone reading the top/bottom and left/right plane detection or the curve comparison has to trace each one back to its source to understand it. The same naming appears in the cut comparison helpers. I want these names to describe their contents so the code is easier to review and maintain. Behaviour must not change in any way.

The method that builds the bounding faces has two nearly identical blocks. The first calls GetFacesByDirection(Pv.Top) and stores the result in faces_2. It then uses EdgeUtils.GetMostDistantPointsByDirection to find two extreme points along Pv.Top and picks the faces those points lie on. From those faces it builds the bottom and top ElementSidePlane and uses FindAll to collect BottomFaces and TopFaces. The second block does the same along Pv.Right, stores its list in faces_4, and fills LeftFaces and RightFaces. The names faces_2 and faces_4 give no hint of this. They read like leftover counters, and since both blocks also use findFront, findBack, mdp0 and mdp1, they are easy to mix up.

The fix is a rename that describes what each list holds. faces_2 becomes topDirectionFaces and faces_4 becomes rightDirectionFaces, which matches the argument passed to GetFacesByDirection. I thought about naming them after the planes they feed, such as bottomTopFaces. But each list serves both sides of its axis, so naming it after its query direction is more accurate and harder to get wrong. I am keeping findFront, findBack, mdp0 and mdp1 as they are. They are scoped inside each block and are readable enough, and the task is limited to the numbered placeholder names.

IsCurvesEqual(Curve curve, Curve curve_2) has the same problem on a smaller scale. The second parameter becomes otherCurve. Both endpoint comparisons stay exactly as they are: the same-order match (0 with 0, 1 with 1) and the reversed match (0 with 1, 1 with 0). The method is private static, so the rename can only affect callers in its own class. The CutComparerEq.IsSame(Cut, Cut, Document) and ClosedFaceLoop.IsSame helpers also take a cut_2 parameter, and I will rename those to otherCut at the same time so the convention is consistent. Those are positional parameters of public static methods. A rename only breaks callers that pass the argument by name, so I need to search for any call that uses cut_2: or curve_2: and update it.

Every change has to be complete within its scope. Each lambda passed to Find and FindAll captures the list variable, so every use inside them needs the new name. Missing one would stop the build rather than quietly change behaviour, which is reassuring. No other variable in these methods is named topDirectionFaces, rightDirectionFaces, otherCurve or otherCut, so nothing gets shadowed. The tolerances (0.0001 for IsPointOnFace, 0.01 for the projection distance) and the plane directions passed to PlaneUtils.NewPlane stay the same.

The branches that run when the face lookups fail, the else-if paths on mdp0 and mdp1, are not touched and keep the behaviour they have today. That includes the existing calls that dereference mdp0.Point and mdp1.Point before those null checks. This is a pure rename, so I leave all of that as it is.

Since the intent is no behaviour change, the existing behaviour is what tests should fix in place. For the bounding faces, a test on a simple rectangular framing element should check that BottomFaces, TopFaces, LeftFaces and RightFaces contain the same references before and after the rename. For IsCurvesEqual, tests should cover a same-direction match, a reversed match and a non-match. For the IsSame helpers, a test should compare two cuts whose faces share stable references and then check that mismatched counts return false.